In the method that loads file entries from XML, the local holding each cast `file` element is named `tmp`, so the loop is harder to read than it should be. Give it a descriptive name so readers can see it is the current file element, with no change in behaviour.

The loop walks the child nodes, and for each one named "file" it casts the node to XmlElement and stores it in `tmp`. It then reads the `path` and `alias` attributes and, if present, `fileType`, which goes to Enum.Parse. The name `tmp` gives no hint that the variable is the current file element. That matters more here because the comment notes that other element types may be added later, and then a vague name becomes confusing. I am renaming it to `fileElement` everywhere in the method: the declaration, the cast, and the `GetAttribute` and `HasAttribute` calls.

This is a rename of a local variable only, so nothing outside the method can depend on it. I am not moving the declaration into the loop or tightening the `Enum.Parse` handling. Those would change the structure or the behaviour, and this stays a readability fix. No new test is needed. The existing loading tests, including projects with and without `fileType`, should still pass unchanged.